After flying a mission without waypoints, then crashing and choosing another mission of the same type (for example, "Transport flight"), the new mission also shows no waypoints. Each new mission should start with its own settings, so the next one shows its "Waypoint 1" label again.

A MissionStateMachine is probably reused for missions of the same type. Setup switches flags on it, such as ohneZwischenpunkte and hangarSchutz. Nothing appears to clear these flags when the next mission's setup begins. So a mission that turned off waypoints leaves them off for the next mission of its type. setStartObject is where each mission's setup begins, so resetting both flags to false there means the new setup can set them again from a clean state. Resetting in a separate teardown would also work, but it would depend on every path out of a mission running it, crashes included. Clearing at setup start covers all of those paths. Any other flag that setup turns on probably needs the same treatment and still needs a look.

The test uses profile 59. It runs a waypoint-free transport flight and shows "Fly to the runway and land there." at 33,464 before the crash. It then crashes, returns to the mission choice, picks "Transport flight" again, and asserts that after the last "Choose a mission", "Waypoint 1" appears at 33,464.